The generated table classes under P6 (PAGE, POAG, AKTE, ABFR and others) need their Clone and CreateView overrides to resolve ModelTable and ModelView to the ObroFen.Data base types no matter what other names are in scope. CreateChildTables should also stop using the unusual "Call New ...(Me)" statement form. The outcome should be code that builds reliably and behaves exactly as before.

Today Clone is declared As ModelTable and CreateView As ModelView, and both names resolve only through imports and namespace lookup. Inside nested namespaces such as P6.PAGE, with BaseTypes and Specialized types nearby, a short name like that probably can become ambiguous or bind to the wrong type, which breaks the override signatures. Qualifying the return types, and the local `view` variable in BV_PREISBERTable.CreateView, as ObroFen.Data.ModelTable and ObroFen.Data.ModelView removes that risk. I leave ModelRelation and ModelRowBase unqualified, since they are not the names I am fixing here.

In CreateChildTables each child is built with "Call New X(Me)". The constructor presumably attaches the new table to the parent passed in, so only that side effect matters. I keep the side effect but bind each instance to a throwaway local (child97, child99 and so on) instead of using the Call New statement form, which is an odd construct. The order of construction stays the same. The same edit has to go into every sibling generated table class. A test should check that the child tables are still registered in order, and that CreateView still returns the same view types for a Nothing parent and for matching parent rows.